In the method of SolutionPointExtensions that turns solution points into route segments, the variable holding a segment's end position is called `direction`. It sits right beside the real direction vectors (`pointDirection`, `nextPointDirection`), so readers easily mistake which value is a location and which is a heading. Rename it so the code says what it holds, with no change in behaviour.

Right now, for each route point, the method builds a start RoutePoint from `position` and the normalized `pointDirection`. The end RoutePoint's first argument comes from a variable named `direction`, set to `nextPoint.ToMAD()` when there is a next point and to `position` otherwise. That value is a location, not a heading, so the name is wrong. The heading of the end point is `nextPointDirection`, which is computed and normalized separately. When `simplify` is on, the loop moves `nextPoint` and `nextNextPoint` forward and reassigns the same misnamed variable before building `endPoint` again. So the confusing name shows up in two assignments and two constructor calls.

I'll rename it to `endPosition`. That name pairs with `startPoint`/`position` and sits apart from the `*Direction` vectors. A bare `nextPosition` would be weaker, since the value can fall back to `position` when there is no next point. It is a purely local rename. All four uses have to change together: the first assignment, the first `endPoint` construction, and the reassignment and construction inside the `simplify` loop. Nothing outside this method is involved, and the fallback to `position` when `nextPoint` is null stays the same. The existing tests for route generation, with and without `simplify`, should pass unchanged. That confirms the outputs are identical.